In the stroke-marshalling code that hands point data to the native engine, the buffer that holds both coordinates is named as if it held only x values. It is `x` with pointer `pX` here, and `x`/`xx` or `xs` in the sibling invokers. Anyone reading the native call sees `pX` passed for the x stream and `pX + 1` for the y stream, which looks like a mistake at first glance. The wanted outcome is naming that matches the interleaved x,y layout, consistent across the invokers. This keeps the code honest and makes later review of the stride and offset arguments easier. Behaviour must stay exactly the same.

Today both stroke-adding methods in this file build one float array of length 2 * pointCount. They fill it with x at even indices and y at odd indices, pin it with `fixed`, and pass the pinned pointer twice to the native function: once as the x stream and once, offset by one float, as the y stream. Both streams use a byte stride of 8. The logic is correct. The trouble is that the array is called `x` and the pointer `pX`, so the call reads as "x pointer for x, x pointer + 1 for y". The existing comment already has to explain this away. The same misnaming appears in the sibling invokers, as `x` with `xx` and as `xs`.

I'll rename the array to `xy` and the pointer to `pXY` in both methods, and update the comment that mentions `pX + 1` so it stays accurate. I considered splitting into two separate arrays so each name would be literally true. That would change the memory layout the native side receives and the stride values, so it is not a rename and would need its own justification. Adding more comments instead of renaming would leave the misleading identifiers in place. For the other invokers I'll apply the same `xy` array name. In the math invoker the pointer is called `pf`, which isn't misleading, so only the array name there needs to change. In the other invoker's method that also returns the buffer, the return statement must follow the rename.

There are no edge cases to worry about because nothing semantic moves. The allocation size, the fill order, the pinning scope, the strides, the offsets, the pointCount argument and the error path through `Library.GetError` all stay the same. A test should still pin down that a stroke such as (1,2),(3,4) reaches the engine as x values 1,3 and y values 2,4 through both overloads. That confirms the rename left the interleaving untouched. The code must also compile, since any missed reference to the old names would fail the build.